The catalogue screen no longer builds against the current core library. The banknote side values, the catalogue filter's parameter names and the entry point for opening the collection editor have all been renamed or reshaped in core. The catalogue view model still uses the old names. Its category ordering also still lists only "circulating" and "Chinese", which does not fit a French banknote catalogue. Please bring the catalogue view model in line with the current core API so the app compiles again. Filtering by category, country, issuer and period should still work. Category ordering should follow the French issuing families: Banque de France, Trésor, assignats, national issues, exceptional issues, and essays/specimens.

Right now CatalogueViewModel picks images with BanknoteSide.BanknoteFront and BanknoteSide.BanknoteBack. It builds its CatalogueFilter with the named arguments Culture: and Authority:. It constructs CountryOption and AuthorityOption with lowercase isAll: and isHeader: named arguments. It opens the editor through CollectionCoinEditViewModel.Create(_sp, catalogId: id). The sibling view models are moving to BanknoteSide.Front and Back. The editor's Create factory takes coinId and fromCoinTypeId, both of which now get null defaults. So every one of these call sites fails to compile: the enum members, the named parameters and the factory argument name no longer match anything. The option types are probably positional records whose parameters are PascalCase, which is why the named arguments have to become IsAll and IsHeader.

The fix is mechanical, but the meaning has to be kept. The obverse lookup keeps its fallback: it takes the front image first, and failing that, any media item. The code comments say this is so a back-only photo can still show as the obverse. The reverse lookup keeps having no fallback. The same pattern appears in three places: the thumbnail cache that fills _userObv and _userRev, the detail panel for the catalogue type, and the override from the user's own item. In all three I only swap Front and Back in. I don't change the ?? chains, and I don't change the order in which the user's photos override the catalogue's.

For the filter, I considered keeping names like culture and SelectedAuthorityValue and renaming only the named arguments, Category: and Issuer:. Renaming the view model's properties as well would spill into XAML bindings that I'd rather not touch in this pass. So the filter gets Category: culture and Issuer: SelectedAuthorityValue. The precedence stays as it is: SelectedAuthorityOption?.CultureFilter wins over the CultureMap lookup, and PeriodFilter wins over the period dropdown.

For the editor navigation, I pass fromCoinTypeId: id. CoinTypeDetailViewModel.AddToCollection is being changed the same way, so both entry points agree. With coinId now defaulting to null, the call reads clearly as "new item seeded from this type". The types that now live in BanknoteDesk.Core.BanknoteCatalog need that namespace imported, as the editor view model does.

The CultureOrder array is the one place where behaviour really changes. It goes from Circulating and Chinese to the six French families, in this order: BanqueDeFrance, Tresor, Assignat, NationalIssue, Exceptional, EssaySpecimen. I still need to check that the CultureMap dictionary and anything that iterates CultureOrder, such as the culture dropdown, use the same enum values. A display string that maps to a category missing from the order, or one left over from the old values, would quietly break filtering. Whether the old enum members still exist at all is something I should confirm in core before relying on them anywhere.

A test should pin down four things. First, a type with only a back image still yields an obverse path. Second, a type with front and back yields distinct paths, with HasReverse true. Third, the user's own front and back override the catalogue images independently. Fourth, the filter built from a selected category and issuer carries those values in Category and Issuer. Beyond that, a test should check that CultureOrder lists exactly the six categories in the intended order, and that navigating to the editor from the detail panel seeds it from the catalogue type id rather than treating the id as an existing collection item.